The debuff skill's switch over stat indices stores each case's results in throwaway locals named a0/b0 through a3/b3. A reader cannot tell which one is the computed drop and which is the value before the drop without tracing the arithmetic. The neighbouring buff and debuff skills have the same problem with names like a, b and d. I want these names to say what the values mean, so the "store the applied difference" pattern reads clearly everywhere. Behaviour must stay exactly the same.

In each case of the switch (0 to 3, covering Atk, Dfn, Matk and Mdfn), the code does the same three steps. It computes a truncated drop as the stat times rate, cast to int, and keeps the stat's value before the change. It then subtracts the drop and writes before-minus-after into debuffs[index]. The stored number is the change actually applied, which is what lets the stat be restored exactly later. The locals are named a0 and b0 through a3 and b3. The letter only hints at the role, and the index just repeats the case number, so the important invariant (the stored value is the real difference) is hard to see.

I'll rename the pairs per stat: atkDrop/beforeAtk, dfnDrop/beforeDfn, matkDrop/beforeMatk and mdfnDrop/beforeMdfn. A stat-specific name stays unique inside each case block, so no case-scope clash can occur, and it reads better than a shared generic name. I considered folding the four cases into one helper that takes a stat accessor. That would be a larger structural change, though, and the per-case log messages differ. This task is about readability only, so I'm keeping the shape as it is.

The sibling skills use the same idiom with a, b or d as the "before" value. I'll rename those to the matching beforeX names so the convention is consistent, and leave their arithmetic and comments as they are. Nothing observable should change. A test would pin that a stat such as Atk 50 leaves 35 after the drop and that debuffs[index] holds 15, matching the example in the comment.